In the TCP_11_103A_0201_5x1B device model, several attributes have `_Attrs` definitions in the dataset parameter container but no data object that rules, menus and lists can read by name. These are the STD_ order codes, factory-data-valid flag, fieldbus type, module ID and the UDL feature, status and verification delay. Each should be reachable under its expected name so that anything referring to it resolves to a live value.

Today `DatasetParameterContainer` declares fields such as `STD_ResetWriteProtection_1` without an initializer. For eight attributes, it has no field at all: `STD_ENPDeviceOrderCodeAPS1_1`, `STD_ENPDeviceOrderCodeAPS3_1`, `STD_FactoryDataValid_1`, `STD_FieldbusType_1`, `STD_ModuleID_1`, `STD_UDLFeature_1`, `STD_UDLStatus_1` and `STD_UDLVerificationDelay_1`. Their `*_Attrs` exist, but rules, menus and lists look them up by name and probably find nothing. The fix follows what the 844A containers do for their TIC_ and SU_ objects. I add public fields near the top of the class under exactly those names. Each one is initialized inline from its own `_Attrs` with the matching kind: string ASCII, U8, enumerated 8, U16, bit-enumerated 16 or enumerated 16. I keep the short type names because this file already uses them unqualified.

Inline construction means the objects exist as soon as the container does, whatever the constructor does. I still need to check two things. First, whether the constructor or a registration step already assigns or registers objects under these names, because that could create duplicates. Second, whether the container discovers its data objects by reflection over public fields. A test should build the container and assert that each of the eight names resolves to a non-null object of the expected type, built from the matching attributes.